When a Gallus dress texture file exists but cannot be decoded, the loader logs a warning and returns null, but the Texture2D it already created is never released. Repeated failed loads leak native texture memory, so the failure path should clean up after itself.

The texture loader first checks that the file exists. It then allocates a 2x2 RGBA32 Texture2D with mipmaps and calls LoadImage on the file's bytes. If LoadImage returns false, it warns "could not read" and returns null. The Texture2D is a native Unity object, so dropping the managed reference does not free it. The object stays alive until something like Resources.UnloadUnusedAssets runs. If the load is retried, for example on each dress application, every attempt leaves another orphaned texture behind.

The fix is to call UnityEngine.Object.Destroy(tex) on that failure branch before logging and returning null. I considered checking the bytes before allocating the texture, but LoadImage is the real validation, so creating the texture first is unavoidable. Destroy, rather than DestroyImmediate, is the normal runtime call and is enough here. The caller still gets null and the log message stays the same. The missing-file branch returns before any allocation, so it needs no change. A test should feed a corrupt image file and check that null comes back and that the number of Texture2D objects does not grow across repeated calls.